The main form's code is hard to read in places. Some names say nothing about what they hold, such as the Calistir delegate parameter `is_`, and some casts do no work. I want a cleanup pass across the form's partial files so that names describe their purpose and needless noise is gone, with no change in behaviour. This makes later maintenance easier.

In this file, Calistir takes its work delegate as `is_`, with a trailing underscore. That name is opaque to anyone reading the try block that awaits it. I'll call it `islem` instead, since the parameter is the operation being run. It is a private parameter, so nothing outside the method is affected. The month combo box is filled from the tr-TR MonthNames with Take(12), then Cast<object>(), then ToArray(). The cast adds nothing: a string array already converts to the object array that Items.AddRange expects, so I'll drop it. I keep the Cast<object>() on the `_ayBitis` line, because `_ay.Items` is a non-generic collection and needs the cast before ToArray.

The same kind of tidying also happens in the other partial files. There, loop and local names get clearer, the export button and its handler are renamed, and colour lookups move from magic indices to the status enum. A check should confirm that `_ay` still lists the twelve Turkish month names and selects `onceki.Month - 1`. It should also confirm that `_ayBitis` mirrors `_ay`, and that Calistir still sets the same status texts on success and on cancellation.